When a Calendar is set up through BeginInit/EndInit, as designer code does, the dates added to TimetableSettings.Dates end up next to the date the control already held from construction, so the timetable shows an extra, unwanted column. Only the dates that were added should appear, with Date as the fallback if none are. Separately, GetElementBounds mixes up TimetableInfoHeader and NavigationButtonLeft: per-date info header bounds are wrong, and the left navigation button's bounds cannot be asked for.

The constructor leaves one entry in _timetableSettings.Dates, equal to _date. Initialization code treats Dates as a list that starts empty and simply adds to it, so after EndInit the seed date is still sitting in front of the dates that were meant. I plan to remove the seed in BeginInit and remember that I did, in a new _datesSeedTaken field. I only do this when Dates holds exactly one entry equal to _date, so a list the user has already changed is left alone. In EndInit, if nothing was added I put _date back, so the timetable keeps showing Date as it did before BeginInit. Then I clear the flag. I prefer this to special-casing in Dates.Add: Add cannot know whether it is the first call from init code or a normal runtime call.

The element-bounds routing has a separate bug. The check that sends elements to the scroll and navigation controls lists TimetableInfoHeader where NavigationButtonLeft belongs, and the switch in the navigation code has the same mix-up in its case label. Because of this, info headers never reach the cell tree, and the left button's bounds are only returned for the wrong element. Both places need the same fix. The GoogleCalendar sample should also move to the current enum names, such as TimetableInfoHeader and TimetableHeader.

Tests should check three things. First, init code that adds two dates leaves exactly those two. Second, an empty init leaves only Date. Third, GetElementBounds returns the left button's bounds for NavigationButtonLeft when the button is visible, and per-index info header bounds for TimetableInfoHeader.